The test for a destroyed enable-object receiver only invokes its channel with no payload. It therefore cannot show that the dead receiver ignores a real payload naming a GameObject and an "Active" flag. The test should fire through GameEventTrigger with such a payload, confirm live listeners still run, and confirm the target is left untouched.

Right now the test adds a counting listener to the channel, creates an EventReceiver_EnableObject on that channel, destroys its GameObject with DestroyImmediate, and calls channel.Invoke(). It asserts only that the counter reaches 1. A bare Invoke carries no object or bool, so even a stale receiver that still ran would have nothing to enable. The assertion would pass either way, so the test does not really check that destroyed receivers are skipped.

I'll keep the channel, listener and destroyed receiver, and fire the event through a GameEventTrigger instead. The trigger gets an object pair with id "GameObject" pointing at a new inactive "Bridge" object, and a bool pair with id "Active" set to true. I'll call Trigger(true). The meaning of that argument is worth checking, but the trigger is probably the path real scenes use to build the event payload. Because the target starts inactive, any run of the dead receiver would show up as activeSelf turning true. The test then pins down two things: reached is still exactly 1, and target.activeSelf stays false. No production code needs to change for this.